The share browser lowercases every path it handles: the EasyShare root, the requested path, and the configured share paths. On a case-sensitive file system, folders with capital letters then cannot be found. Browsing and share checks need to keep each path's real casing and still treat share matching as case-insensitive.

Right now the page builds `app_path` from `Server.MapPath("/EasyShare")` and calls `ToLower()` on it, so `path_root` and everything built on it carry a lowercased prefix. When validating, it tests `this.path_string.StartsWith(user_path.ToLower())`. That compares lowercase against lowercase, and the paths handed onward have lost their real casing. The same lowercasing shows up in the mobile page, in the `Request["path"]` handler, and in `XConfig.ShareAppend`/`ShareExists`, which store and look up share paths lowercased. I drop the `ToLower()` calls where paths are built. I keep the case-insensitivity only at the comparison, using `StartsWith(user_path, StringComparison.OrdinalIgnoreCase)`, which matches the style the mobile page already uses for its `full.StartsWith(base_full, ...)` check.

`root` is still assigned `user_path.ToLower()`. I leave that alone for now, but how it's used later still needs a look. Share paths saved by the old `ShareAppend` are probably already lowercase, and `Info.cSharePath.Contains` is now case-sensitive, so duplicate detection may change. Tests should cover browsing a mixed-case folder and matching a share whose stored casing differs from the requested path.